After the owner opens a member's gift dialog and closes it, tapping another seat's avatar in the room no longer opens the dialog. The owner then cannot reach the kick action. Avatar taps should open the dialog every time, however often it has been opened and closed.

RoomMemberItem.OnClick_Avatar looks up the dialog with GameObject.Find("Canvas/Room/ImageGift") and returns quietly when that gives null. GameObject.Find only finds active objects. Closing the dialog probably deactivates ImageGift, so every later avatar tap finds nothing and does nothing. The existing kick test never sees this because Bob opens a dialog only once. Searching for ImageGift another way with GameObject.Find would hit the same limit. So I look up the parent "Canvas/Room", which should stay active while the room is shown, and get ImageGift from it with transform.Find, which also returns inactive children. Then ShowDialogGift can reactivate it. One edge case remains: if ImageGift is missing under Room, transform.Find returns null and GetComponent will throw instead of returning quietly. That is probably acceptable, since it would mean the scene is broken.

The test should reproduce the sequence that fails. Bob taps his own seat 0 and closes the dialog by clicking ImageGift. Then he taps Alice's seat 1 and calls OnClick_Kick. The test then asserts that Alice gets the kicked message and is back in the hall, which shows that the dialog reopened after being closed.